The ticker control stops working once it has been unloaded and then loaded again, for example when its tab is switched away and back or when it is moved to a different parent. On unload it detaches its timer, animation, data-context, system-event and unload subscriptions, and nothing attaches them again, so a reloaded ticker no longer updates. Separately, the subscription to the fixed list's last-page changes is never released on unload, which probably keeps unloaded tickers alive. A reloaded ticker should behave like a new one, and an unloaded ticker should hold no subscriptions.

Today the constructor wires up `PART_ItemsControl.Loaded`, `DataContextChanged`, `Unloaded` and three static `SystemEvents` handlers. `OnTickerContentUnloaded` tears these down: it unhooks the appearing and disappearing animation `Completed` handlers, `DataContextChanged`, the three `SystemEvents` handlers, and finally its own `Unloaded` subscription. The timer's `Tick` is probably detached in the earlier part of that method too. That is right for a control that is gone for good, but WPF raises `Unloaded` and then `Loaded` again on the same instance when it is reparented or a hosting tab is switched. After that round trip the instance has lost its timer callback, its animation completion, data-context tracking and display/power reactions, and it will not even see its next unload.

There is also a leak. Somewhere, probably when the template is applied, the control registers `OnLastPageChanged` on `FixedElementList.LastPageProperty` through `DependencyPropertyDescriptor.AddValueChanged`. That mechanism keeps a strong reference from the descriptor to the handler's target, and unload never calls `RemoveValueChanged`. So every ticker that has ever had a fixed list stays reachable. I will remove that subscription on unload, guarded by a null check on `_partFixedList`.

To restore behaviour on reload I'll subscribe a `Loaded` handler in the constructor and leave it attached for the life of the control, so it fires every time the control comes back. I prefer this to moving all the wiring into `Loaded` and dropping it from the constructor or template code. That would change when handlers start working, and the template-time hookup of `OnLastPageChanged` probably depends on `_partFixedList` just being resolved. So the new handler re-attaches each subscription that unload removes, and removes each one first. `Loaded` also fires on the first load, when everything is already attached from construction, and it can fire more than once without an unload in between. Remove-then-add keeps each handler attached exactly once, and a removal that finds nothing is harmless. The animations and `_partFixedList` may be null if the template has not applied yet, so those stay behind null checks. I need to check whether the timer itself is stopped on unload. Re-attaching `Tick` alone would not restart it, and it may need an explicit start.

Tests should load, unload and reload a ticker and check that it advances items and handles a `LastPage` change just as before. A further load without an unload must not double-fire the tick or completion handlers. After a final unload, a weak reference to the ticker should be collectable, which shows the `LastPage` and `SystemEvents` subscriptions were released.